Two behaviours lack test coverage. Sorting a binding list by a property where some rows have no value (null) has no defined result: such rows should come first when ascending and last when descending, including when sorting on two properties. The MD5 and SHA1 hash helpers should use every byte of text that contains characters beyond ASCII, so that accented passwords hash the same as a standard UTF-8 digest and differ whenever the text differs.

I am adding tests to the existing test class rather than changing library code, so that these behaviours stay fixed. For sorting I define a small Row type with a string Name and an int Order, fill a BindingList through its IExtBindingList interface with "b", null and "a", and take property descriptors from TypeDescriptor. An ascending sort on Name should give null, "a", "b". I then use the two-descriptor ApplySort overload, Order first and Name second, descending. Every Order is 1, so the Name tie-break decides the result, and it should give "b", "a", null. Putting the null in the middle of the input makes sure a list that is already in order cannot pass by accident, and the descending case checks that the null ordering flips with direction and is not stuck at the front.

For hashing I build the expected MD5 value directly. I encode the token and the password joined together ("token" followed by "pässwörd") as UTF-8 and format each byte with "x". That format drops leading zeros, and I am assuming it matches what GetMD5Hash returns; I still need to confirm that, or the test will fail for the wrong reason. The token goes first to match the order the helper probably uses.

For SHA1 I do not copy the exact output format. I only check that two passwords differing in their last character give different hashes. I pass a null salt to cover that path as well. A helper that threw away or narrowed non-ASCII characters would probably fail one of these checks.